Several controls in the LANNOTRA project each define their own copy of the protocol result codes ("Other Error" for a call that throws, and the code for a command missing from the offline command list), plus their own routine that turns a result code into text. The copies have already drifted: some explain the offline "not in list" case, others would call it a timeout. I want one shared definition of these codes and one shared code-to-text rule that every control uses. Each control should keep the wording and offline behaviour it shows today.

In this control, two internal constants hold the result codes: otherError is 16 and offlineNotFound is 15. An internal static ErrorText(code, offline) turns a code into text. When the code is 15 and offline is true, it returns "not in the offline command list". When the code is from 0 up to the length of Var.ErrorCodeStr, it returns that table entry. Any other code becomes "Error " plus the number. The read paths, the reverse-flag load and the DI reverse write all use it, and the write's catch block sets ret to otherError. The watchdog and log controls hold near-identical private copies that read IsOffline themselves. The LED control's copy has no offline branch at all, and the AO control calls an ErrorText that is probably its own too. It is the same logic repeated several times, and the copies differ in small ways.

I plan to move the constant and the text rule into one shared static helper. The signature takes the code and an offline flag, as this file's version already does. I prefer that to an instance method reading IsOffline, because the controls do not share a base class I can rely on. Passing the flag also lets a control that never had the offline branch pass false and keep its output exactly as before. The LED and AO controls will do that. This control, the watchdog and the log control will pass IsOffline. The offlineNotFound constant can stay private to the helper, since only the text rule needs it.

This file's ErrorText and constants were internal, not private. Other code in the assembly might reference them, so I need to search for callers before deleting them, and repoint any I find. The catch blocks that set otherError, and the AO control's Call wrapper and its doc comment, must switch to the shared OtherError. The watchdog read path returns that value directly, so it must stay 16.

A test of the shared rule should check four things. Code 15 with offline true gives the offline-list text. Code 15 with offline false gives the Var.ErrorCodeStr entry. Code 16 gives that table's "Other Error" entry. A negative code, and a code equal to the table length, both fall back to "Error " plus the number.